Levels that open with a chat, such as CORRIDOR, have no fade-in step of their own and rely on the intro chat to bring the level in. Today, once the chat ends without a scramble-out, the level apparently never fades in, so the player cannot really play on to the ending. The level should fade in after its opening chat. Its ending should then load the next level exactly once and count the play exactly once.

PlainTextIntro launches the intro view through LaunchSHGUIApp. On success it does something afterwards only when withScrambleOut is set, and then it calls ScrambleOut(1f). When the flag is off, nothing follows the chat. For a level whose flow has no fade-in step of its own, like Beltatix_oldboy_corridor_P, that probably leaves the level unfaded after the chat, and its script never gets going properly. I want the intro itself to own the fade-in: on success, always call StandarizedFadeIn, using 1f when withScrambleOut is set and 0f otherwise. I could add a separate fade-in step to each level that opens with a chat, but those levels share this entry point, and fixing it once here is less error-prone. Still to check: whether StandarizedFadeIn with 1f clears a scramble the way ScrambleOut(1f) did, and whether any level that already fades in by itself now fades twice. The doc comment should say that the view fades the level in after it.

The test launches CORRIDOR through SHGUI.current.LaunchLevelViaApp from SHMenu, after clearing its play count. It wraps SceneManager.SceneBuilder to give the flow control a dummy enemy object, then holds W so the player walks on to the ending. It then checks three things: "WATCH YOUR BACK" was shown, the loaded scenes are exactly SHMenu, the corridor, then MenuAfterCorridor with no duplicate load, and the play count is 1.